When the output transformation is resolved from a geometry's location (a zone lookup), the result is still cached under the SRID pair. Later geometries in other zones then reuse the wrong transformation. Geometry-dependent results should never be cached, so each geometry gets its own correct zone.

Right now GetTransformation sets bCacheTransformation to true at the start. According to the surrounding comments, it only clears the flag when the choice depends on there being no geometry. In the branch where geometry is not null, the code sets a missing or non-positive SRID to iInSrid and then does a zone lookup that transforms from geometry.SRID. The transformation chosen there depends on where that particular geometry is. Because the flag stays true, the caller probably stores the result under the SRID pair, and a later geometry in a different zone would get the first geometry's transformation back.

The smallest fix is to set bCacheTransformation to false at the top of that geometry branch, before the lookup. That covers every path through it, including any early exits. I also need to update the header comment to say that geometry-dependent results are not cacheable. Another option would be to key the cache by zone, but that would touch the caller and is more than this needs.

A test should transform two geometries from different zones with the same SRIDs and check that each gets its own zone's projection. It should also check that calls with no geometry keep caching exactly as they do today.